When the repair result dialog opens with zero or one track, the layout is wrong. The track list stays visible, or the details area does not show the only group, because the single-track layout is never applied. The dialog should open in its single-track layout in that case.

Today the RepairResultDialog constructor sets DataContext = this right after InitializeComponent(). Only later, after building _trackGroups, does it assign IsSingleTrackMode = _trackGroups.Count <= 1. The comment I'm adding says IsSingleTrackMode raises no change notification. So the bindings read it when the DataContext is attached, see the default false, and never update. The track list stays up even when there are zero or one groups. The fix is to move the DataContext assignment so it comes after IsSingleTrackMode is set. Then the first binding evaluation sees the correct value.

I could instead raise PropertyChanged for IsSingleTrackMode, since the class already implements INotifyPropertyChanged. But the value is fixed for the dialog's lifetime, so ordering is enough. I'll state that dependency in the comment so nobody moves the line back. It's probably worth checking that no other property the bindings read is assigned after DataContext. A test should open the dialog with zero rows, one track, and several tracks, and check the track list's visibility in each case.